The passive skill that erases rows and amends dropped gems has no way to be told which element the dropped gems should become. Configurations need to specify a target element when creating the skill so that amended drops turn into the intended element.

Right now the EraseRowAmendDropGemPS constructor takes an id, the eraseElement array (wrapped one by one into MIntParam entries in _eraseElement), a PlayerMonsterGetType, args, and a set of optional rates and flags. Nothing passed in says what element the amended drops should be. The skill probably has, or needs, a _toElement field for the amend logic to read, but the constructor never sets it. I'll add an int toElement parameter right after eraseElement and assign it to _toElement next to the erase-element setup. The rest of the constructor stays as it is.

I'm making it a required positional parameter instead of a trailing optional one, because there's no sensible default target element. The catch is that every existing caller breaks at compile time, so each construction site still needs checking and updating. A test should build the skill with a specific toElement and confirm that amended drop gems come out as that element. It should also confirm that erasing by eraseElement is unaffected.